The type-name formatting class is hard to read and maintain. The private constructor hands off to a helper whose name is unclear and says nothing about its job. One index-parameter helper carries a stray "2" suffix as if a second variant existed. The member dispatch and some attribute lookups are cluttered with redundant casts and parentheses. I want the names to say what the helpers do and the surrounding code to read cleanly. Formatted output for properties, fields, constructors, methods and unknown members must stay exactly the same, so anything that depends on these strings keeps working.

Right now the private `TypeNameFormatter` constructor does nothing except call `QVWJFy8ZqhbqIjIGgbg(this)`. Nobody can tell from that name that it sets up the new instance. The property formatter builds its text from the member name plus `WrapParameters('[', GetIndexParameters2(property), ']')`. The helper only returns `((PropertyInfo)property).GetIndexParameters()`, so the "2" suffix suggests a sibling variant that, as far as this helper goes, doesn't exist. Both are naming problems. The behaviour is fine. I'll give the constructor helper a name that describes initialisation and drop the suffix from the index-parameter helper. Before renaming, I need to check that no other member of the class already has that name with a compatible signature, and I need to update every caller. Other files in the project are getting the same treatment, with suffixed names losing their "2" and unclear names gaining readable ones, so this fits that sweep.

The dispatch method tests `member is PropertyInfo`, `FieldInfo`, `ConstructorInfo` and `MethodInfo`, then casts to that type again before calling the matching `Format...Signature` helper. The helpers in this class take `object` parameters, as `IsParamArray(object parameter)` and `GetIndexParameters2(object property)` do. The signature formatters are probably the same, so those casts do nothing, and I'll pass `member` straight through. I still have to confirm each of the four formatters accepts `object` or `MemberInfo`. If one is typed more narrowly, removing its cast breaks the build. The order of the checks stays as it is, and so does the `"[unknown: ", ..., "]"` fallback for anything else, such as an event or nested type. I'm deliberately not switching this chain to pattern matching or a switch. This is a readability pass, and keeping the structure makes it plain that the behaviour hasn't changed.

The rest is cosmetic. `IsParamArray` returns `(attribute != null)` with pointless parentheses. `GetFirstTypeAttribute` and the member-based lookup below it wrap their `(object[])GetMemberAttributes(..., true)` casts in an extra pair of parentheses. Removing these changes nothing. Both lookups keep inherit set to true and still take the first element of the array. The type overload returns null when `attributes.Length < 1`. The member overload only assigns when `attributes.Length > 0`.

Tests should pin down the output, not the names. A plain property should still format with a trailing "[]". An indexer should list its parameters inside the brackets. A field, a constructor and a method should each go to their own formatter. An event should still produce the "[unknown: " text with its runtime type's full name. A params parameter should still be detected through `ParamArrayAttribute`.